Boss intros currently play the intro animation, audio and camera shake without showing any on-screen intro text. The boss should display its intro text while the intro animation plays, and the text should go away once the battle starts, matching the other bosses.

The intro coroutine here plays audio, crossfades to IntroAnimation and sets its speed to introanimspeed. It then waits 3 seconds, shakes Bosscam, sends "Battlestart" to this GameObject and "Introover" to Bosstrigger, and pauses 2 seconds before the first attack. At no point does it show intro text. Zippergheist and Wizard are getting the same treatment: they start an Introtext coroutine right after the animation speed is set. I start Introtext at that same point so the text runs alongside the animation instead of blocking the intro's timing. This script starts coroutines with StartCoroutine_Auto, so I keep that style rather than switching to StartCoroutine.

The text also has to come down. I call NoIntrotext right after Battlestart and before Introover, so it is cleared when the fight begins. Introtext and NoIntrotext probably need defining on this class or a shared base, and that still needs a look. A test should check that the text appears during the intro and is gone when Introover fires.